Reading load records over several requests does not work properly. Each reply holds at most 10 records. The follow-up request repeats the last record already received, so that record appears twice. Whether to follow up depends on the NN box rather than on how many records are still owed, so pressing Stop does not end the sequence. Replies are also decoded from the wrong starting byte. I need the records read once each, in order, with Stop taking effect.

On receive, the handler removes the 0x33 offset from byte 14 onward, then starts parsing at iIndex 13. Byte 13 still carries the offset, so the parser starts one byte early; it should start at 14, probably the first data byte after the ID. The follow-up check is `aDateTime.Count < int.Parse(txtNN.Text)`, which has two faults. First, it ignores TotalNo, so btnStop_Click setting TotalNo to 0 does not stop the follow-up. Second, an empty reply still passes the check, and then reading `aDateTime[Count - 1]` fails. I will compare against TotalNo and also require a non-empty list. That lets Stop work without touching the head item or the timer. The next request's start time is the last record's strDateTime, and a given-time query returns that same record again. So I parse the time as "yyMMddHHmm", add one minute, and format it back. Using DateTime instead of string arithmetic handles rollover across hours, days, months and years. A malformed time string would make ParseExact throw, so that is worth checking.

This only works if the frame builder really sends NN and the time for 06 requests, and if the record parser moves correctly between records. Both of those are being changed elsewhere. Tests should check several things: the second request carries the remaining count and the last time plus one minute, including across midnight; Stop halts further requests; an empty reply sends no follow-up; and the first record decodes correctly from byte 14.